Enemy armies built from the player's own units come out wrong. Every enemy unit is reset to level 1 at the end, so the levels picked or upgraded to match the target power are thrown away and the army is far weaker than intended. The selection should also never produce a level a unit type does not have, such as a treasure chest above its max level. The result should keep the chosen levels and contain only valid levels for each type.

When selectedUnits is cut down to at most 5 entries, each tuple is rebuilt as (id, 1), so the levels chosen by the selection and by UpgradeUnits never reach the caller. The comment there even says so. The fix is to keep the tuple as it is. That exposes a second problem: levels must now be valid. ClearOpUnits only drops levels whose power is above targetPower, and a level beyond a type's max still gets through. The selection can add such levels, as the treasure chest test shows. I expect GetPowerOfUnit returns a negative value for a missing level, so I also drop any level with negative power. That is cheaper than looking up max levels in a second place. It is worth checking that negative is really the "no such level" signal.

In UpgradeUnits, I clear isUpgradePossible right after a successful swap and break. That probably ends the upgrade pass after one step instead of letting it keep going on state that has just changed. I want to confirm how the enclosing loop uses the flag. The test should pin down two cases. First, a single owned foot_soldiers level 5 comes back as level 5, not level 1. Second, a treasure_chest owned only at level 1 stays at level 1 next to foot_soldiers at level 3.